The synchronization code in AtualizacaoBP reports progress through a second set of events: AndamentoEvent, AndamentoRegistroEvent and AndamentoRegistroExcluirLocalEvent. Those names collide with the backing fields Visual Basic generates for the class's own progress events, so the class doesn't build cleanly. Even where it builds, screens listening to the class's normal progress events never hear from the send-to-server routines. I want every progress notification AtualizacaoBP raises during sending and integration to reach the ordinary progress events. The arguments and timing of each notification should stay exactly as they are today.

Today the send routines in this file raise three events. AndamentoEvent carries the processed count, a description, an error text, a status and the total. AndamentoRegistroEvent carries a text message, and AndamentoRegistroExcluirLocalEvent carries a timestamp string. Each catch block in the per-table senders (Usuario, UsuarioCliente, Vale, Veiculo, VeiculoTransportador, VendaCartao, VendaCartaoPorCupomFiscal) raises AndamentoEvent with the exception message and the Conexao status. It then logs the error and rethrows only the two connection-loss messages. The dispatch loop raises AndamentoRegistroEvent and AndamentoEvent after every record in the normal, "C" and "I" branches, always with ConexaoSucesso. An empty queue raises AndamentoRegistroExcluirLocalEvent and AndamentoRegistroEvent and returns True.

The cause sits in another part of this partial class, which declares these three events with an "Event" suffix. In Visual Basic, declaring an event named Andamento creates a hidden delegate field named AndamentoEvent. A separate event with that exact name therefore clashes with the field behind the real event. I need to check that Andamento, AndamentoRegistro and AndamentoRegistroExcluirLocal are declared elsewhere in AtualizacaoBP with the same delegate signatures, probably through the existing handler types. The parallel set of events also splits listeners. Anything that subscribes to Andamento misses everything these routines report.

One option is to keep the suffixed events and rename the real ones, but that pushes the rename onto every consumer that already handles Andamento. The other option is to keep both sets and forward from one to the other, but the name clash makes that impossible. The clean fix is to drop the three suffixed declarations and raise the existing events directly. RaiseEvent takes the event name, not the backing field, so each call site only needs the suffix removed. The argument lists stay identical.

This file only reaches the events through RaiseEvent, so its part is mechanical. The integration file that holds the declarations has to lose them, and its own RaiseEvent calls must switch the same way. Those include the NotaSaida error paths using ERRO_AO_RECEBER_DADOS and the loyalty-administrator loop with its empty-queue branch. I also need to search the project for any AddHandler or Handles clause that still names the suffixed events, because those would stop compiling once the declarations are gone. Alongside this, some receive routines' SincronizacaoBO parameter type and the EmpenhoBP BancoDeDados constructor calls are being adjusted. That is separate from the event rename but has to build together with it.

Behaviour must not drift. A connection-loss exception must still raise the progress event before it is rethrown. The per-record notification in the dispatch loop must still fire whether or not the send succeeded, and still with ConexaoSucesso. The empty-queue branch must still raise AndamentoRegistroExcluirLocal with Now.ToString before AndamentoRegistro with the "Nao Existe Registro Para Sincronizar" text, and still return True. Since the arguments are untouched, only the event names change.

A test should subscribe to Andamento, AndamentoRegistro and AndamentoRegistroExcluirLocal on an AtualizacaoBP instance. Running the send with an empty integration queue should produce exactly one AndamentoRegistroExcluirLocal and one AndamentoRegistro, in that order, and a True result. Forcing an ordinary exception in one table sender should produce one Andamento with the Conexao status and the exception text, and no rethrow. A connection-closed message should produce the same event followed by the rethrow. With a non-empty queue, each processed record should produce one AndamentoRegistro and one Andamento carrying ConexaoSucesso and the running count.